The system-deployment cache code is full of bare literals: the subsystem numbers 8 and 1, the node version "0", and the database-config version string "20190409" that gates whether a cached XML file is read. Nobody can tell what 8 or "0" means without tracing the code. The reader's version check can also drift from whatever version the writer stamps on the file. I'd like these spelled out with the project's shared named values, to match the clean-up already going through the other system modules. Behaviour must not change: same queries, same subsystem routing, and existing cache files still accepted.

Right now the loader reads a cached XML file of node and database info. It accepts the file only when the version attribute equals the hard-coded string "20190409", and the comment above that check already says the rule is "same DB_CONFIG_VERSION". Then it queries sysnode, sysdeploy and sysnodedeploy through GetSqlQueryFunc with target node 0 and subsystem 1. Nodes whose NodeVersion is not "0" are handled as stored-procedure nodes. Trading nodes without subsystem 8 get an empty SysdeployItem with SubsysId 8 recorded in missingFundTradeDeployList. Later, a request for subsystem 8 is routed to GetTradeNodeCollectionWithUniqueDB, and the fallback loop looks for TRADECENTER nodes whose DeployList lacks 8.

The problem is readability, plus one real risk. The numbers only carry meaning through comments: "资金账务" next to 8, and "subsystem 1" in the catalogue-query comment. The version literal duplicates a value that ought to live in exactly one place. If DB_CONFIG_VERSION is bumped when files are written and this literal is not, every cached file is silently rejected and the code always takes the refresh path. That still works, but it defeats the cache.

The fix is to compare against DB_CONFIG_VERSION itself. Every 8 becomes BusinSystem.FUND, the subsystem argument 1 in the three catalogue queries becomes BusinSystem.USER, and "0" becomes SysNodeVersion.UF20. These are the same names the neighbouring modules are adopting: the schema-prefix mapping that assigns hs_fund. to FUND and hs_user. to USER, and the company, branch and sysarg queries that switch SubSystemId 1 to BusinSystem.USER. So this file ends up consistent with them instead of inventing a local enum or private constants. I could declare file-local constants, but that would just create another copy of the numbers that can drift.

The edge cases are all about values and types. BusinSystem.FUND must equal 8 and BusinSystem.USER must equal 1, and both must be usable where GetSqlQueryFunc and SubsysId take them. DeployList.Contains needs the same element type. SysNodeVersion.UF20 has to be the string "0", because NodeVersion is compared as a string. DB_CONFIG_VERSION must still be "20190409", or files already on disk will stop loading after the upgrade. The target-node argument 0 stays a literal, since no named value for it is in play here. I'm also leaving Contains(40) alone for now. The comment calls it the core_sp subsystem, while the schema mapping elsewhere names 40 HKTRADE. That naming question deserves its own look rather than a guess. The file-reading path keeps its rule that missing items are always subsystem 8 and ignore the subsys_id attribute. Only the spelling changes.

I also need to check that the writer side of this cache stamps its files with DB_CONFIG_VERSION. If it does, the reader and writer can no longer disagree.

Tests should pin the constant values directly: FUND is 8, USER is 1, UF20 is "0", and DB_CONFIG_VERSION is "20190409". On top of that they should cover behaviour. A cache file with version "20190409" is still parsed. A file with another version leaves nodeInfoList empty and forces the refresh. GetTradeNodeCollection for subsystem 8 still goes through the unique-DB path. A UF20 trading node lacking the fund deployment still lands in missingFundTradeDeployList with SubsysId 8 and empty DB name and user.